The bool-to-value converters in the CylaLia converters namespace are copy-paste duplicates. BoolToButtonBgColorConverter, BoolToCheckStateImageConverter, BoolToTextColorConverter and BoolToBgColorConverter each write out the same Convert and ConvertBack bodies and differ only in the two values they return. Adding another such converter means pasting the boilerplate again, and a fix to the shared logic has to be made in four places. I'd like the repetition gone while every converter keeps its current name, keeps its parameterless construction from XAML, and returns the same values for true and for false.

Each of the four converters implements IValueConverter on its own. Convert returns one value when the input is a bool equal to true and another value otherwise, which covers false, null and non-bool inputs. ConvertBack throws NotSupportedException. The only difference between them is the pair of results: palette colours for the button, text and tile backgrounds, and the "checked.png"/"unchecked.png" file names for the tick image. That is a straightforward case for pulling the shared behaviour out.

I'll add an abstract base class that implements IValueConverter. It stores a true value and a false value, both set through a protected constructor. Its Convert uses the same test as today, `value is bool b && b`, so input that isn't a bool still falls back to the false value exactly as before, and its ConvertBack still throws NotSupportedException. Each existing converter then becomes a subclass with a public parameterless constructor that passes its pair to the base. XAML resources create these converters by their existing type names with no arguments, so that contract has to hold.

I'm choosing the constructor approach over settable properties. Properties would let XAML build one generic converter with TrueValue and FalseValue attributes, but that would change every place that currently uses the named converters, and it would make the values mutable. I also considered an abstract getter pair, but that is more ceremony than passing two values once.

One subtlety is that the base captures the Palette values when the converter is constructed, whereas today they are read on every call. If the Palette members are static readonly fields or constants, nothing changes. If any of them are computed properties that can vary at runtime, a cached converter instance would return a stale value. I still need to check how Palette is declared. Nothing else has to change beyond these classes.

The test-side refactoring, which pulls the phone/SMS sign-in steps into a reusable helper so the WeChat login test can share them, is separate cleanup. A test for the converters should pin down that each one returns its true value for true and its false value for both false and a non-bool input, and that ConvertBack still throws.